When a data list declares a user parameter as a single, non-indexed entry (Index -1), the MRK16 unit leaves it out of its user parameters. Only entries with Index 0 are picked up. As a result, single parameters defined in newer data lists never reach the unit. They should be treated as unit-level user parameters too, next to the Index 0 ones.

Right now LoadDataList walks the USER domain parameters. It keeps only those with Index == 0 that fall outside the antenna ID range (ANTENNA_NAME to RF) and stores them in UserParameters keyed by ID. Anything with Index -1, the marker for a single parameter, is skipped. The fix is to relax that filter to Index <= 0. The antenna-range exclusion and the audio parameter loop stay as they are. The audio loop already checks p.Index < AudioParameters.Count. A negative index would pass that check and be used as a list index, so I should probably confirm that no RX PTT parameter is declared as a single one. The summary comment on LoadDataList also needs to mention single parameters.

I prefer widening the filter here over rewriting indexes when the list loads. Other devices such as MTP60 and MTP61 take the same approach, and the MTP61 and MTH610 UI code clamps the index with Math.Max so that -1 maps to Ch1. If a list defines the same ID as both -1 and 0, whichever is enumerated last wins. A test should load a list with an Index -1 user parameter and check that it appears in UserParameters.